The generated repeater code for company-profile change entries reads a row's registration date through a cast of `item.Value` to `CompanyGroupDetailModelGenerated`. The cast is spelled out in full at every use. This makes the display-only date boxes, such as `dtmbRemovedFaxNumberRegistrationDateTimeBox`, hard to read. It also hides the real type of the value behind repeated casts. A wrong cast would still compile and only fail at runtime.

The boxes should read the row's `RegistrationDateTime` straight from the item's value. Their ids, names, values and node identifiers must stay exactly as they are now.

Today the date box for a removed fax number is built per repeater row, and besides the `if` guard, four places cast `item.Value` to `CompanyGroupDetailModelGenerated` before reading `RegistrationDateTime`:
- the lazily evaluated `ValueNode` lambda
- the `Value` initialiser, which is guarded by `item.HasValue`
- the argument to the new `MVCViewElementNodeIdentifier`
- the `NodeId` assignment

Each cast is written with fully qualified names and extra parentheses. The node id is named with the `_txt_{0}` suffix and the row index.

The repeater item probably already exposes its value as the model type, so these casts add nothing. I will read `item.Value.RegistrationDateTime` directly in those four places. The sibling generated controllers for changed legal names, removed zip codes, added phone numbers, expertise labels and member approval dates need the same treatment. Some of those cast to other model types, such as `CompanyRegistryFieldModelGenerated` and `CompanyGroupMemberApprovalInfoModelGenerated`, so each one needs its own look. The `if` guard that checks `HasValue`, null and `IsEnabled` keeps its cast for now. That guard behaves identically either way, so I will leave it untouched in this pass. If the item's value were not really the model type, dropping the casts would fail at compile time rather than silently at runtime, which is the point.

The behaviour has to stay identical. The lambda still reads the property only when it is invoked and still has no `HasValue` check of its own. The `Value` still falls back to null when the item has no value. The node identifier is still created only inside the existing guard.

A test should pin down the following for a row at a given index:
- the box id and name
- the `_txt_` node name on `RegistrationDateTime.NodeId`
- that `Value` matches the model's `RegistrationDateTime`
- that `Value` is null for an empty item